The AEQ virtual GPO receive device sometimes stops listening as soon as it is opened, so datagrams from the console on port 2001 never set its input lines. Its close wait also uses an unrelated constant as a timeout. Both should be dependable.

Open creates _ThreadEvent, queues ReceiveThread on the thread pool and only then sets _IsRunning to True. The receive loop probably checks _IsRunning, so a pool thread that starts at once can see False and leave before Open flags the device as running. The device then looks open but receives nothing, and it fails only some of the time. Setting _IsRunning before QueueUserWorkItem closes that window, and the send GPI device needs the same fix in its Open. In Close, after _UdpClient.Close unblocks Receive, the code waits with _ThreadEvent.WaitOne(DeviceBaseIndexXKeys). That name reads like a device index base, not a time span. I will use a plain 1000 ms, a one-second wait, and update the comment to match.

A test should open a type 8 device bound to 127.0.0.1, send an AEQ_RUN datagram for a line to port 2001 and check that the line is set. A second test should run the send and receive devices side by side and check that the receive device still gets its datagrams.